The device configurator has two serial-settings bugs. An IEC 60870-5-101 link address above 255 fails to save, even though the field is stored as a 16-bit value. Also, the RS-232 baud rate shown after loading settings can be wrong, because it is looked up in the RS-485 list. Both should save and display correctly.

When saving IEC 101 settings, the value of nud_IEC101_link_address is first passed through Convert.ToByte and only then widened with Convert.ToUInt16. So any value above 255 throws an overflow exception inside the try block, and the catch handles it instead of the value being stored. Link_address is probably 16-bit because it is filled by Convert.ToUInt16, and two-octet link addresses need that range. The byte step serves no purpose, so I convert the decimal straight to UInt16. Values up to 65535 then save, and only out-of-range input still fails. It is worth checking that the numeric control's Maximum allows the wider range and that Ll_link_address_size limits it sensibly. I'm not changing validation here.

In UpdateRs232Settings, the SelectedIndex of cb_rs232_speed comes from cb_rs485_speed.FindString. That only works if both combo boxes list the same items in the same order. If they differ, the RS-232 box shows the wrong speed or no selection at all. The fix is to search cb_rs232_speed itself. A test should check that a link address of 300 round-trips, and that a stored RS-232 speed selects the matching entry.